The plug-in build-step tests don't cover Rider's own product packaging. Only the bundled products and the allowed define constants are checked. The tests should also confirm that Rider's product component is packaged under the technical name "Rider" and that its icon file is included. Without that, packaging regressions go unnoticed.

Today the test runs the build steps and checks two artifact kinds: the bundled product names (DpaRider and Verse) and the allowed define constants. It does not check the packaging output for Rider's own product. For that output to appear, Rider's build-script assembly needs to join the plug-in set. The runner also needs a product home that holds a Clipart folder with Rider.ico, plus a build time and a licence agreement text. I am providing those in the shared job code.

In the test I'll assert two things. First, among the SubplatformComponentForPackagingFast artifacts, exactly one carries ProductInfo, and its ProductTechnicalName is "Rider". Second, there is a single SubplatformFileForPackagingFast, and its origin path ends with Rider.ico. Matching on the filename suffix rather than a full path keeps the check independent of the scratch location. Both types probably live in the BuildScript.Compile namespace, so I'll add that using.